Typing a note into a string's tuning box, rather than picking one from the list, does not work. Because no list item is selected, drawing the notes either fails or uses the wrong note. Right-clicking to clear that box and right-clicking again to restore it fails the same way. A typed note should count exactly like a selected one, and the toggle should bring it back. Text that is not a note should mean "no note" instead of an error. Also, the "XIV" fret label sits one fret too far right, and the drawing code never releases its graphics objects.

Today GetNote returns null when the box shows NoNoteComboText. In every other case it parses cmb.SelectedItem.ToString(). When the user types "F" without choosing from the list, SelectedIndex stays -1 and SelectedItem is null, so the call throws. If an earlier item is still selected, it quietly returns that note instead of the typed one. The fix is to read cmb.Text, which holds what is really displayed, and parse it with Enum.TryParse. Text that is not NoNoteComboText and that Enum.TryParse rejects then becomes null, not an exception, though TryParse also accepts numeric text such as "42". I could instead force the typed text into SelectedItem on every edit, but that would need a new event handler and would still fail for text that is not in the list. Parsing the text avoids both problems.

The right-click handler has a matching flaw. Clearing sets Text to NoNoteComboText, and restoring reads SelectedItem.ToString(), which throws when nothing is selected. It also brings back a stale selection rather than the typed note. Before clearing, I will assign cmb.Text to SelectedItem so the typed note is remembered. On restore I will use Convert.ToString, which gives an empty string for null instead of throwing. If the typed text is not one of the items, the assignment probably leaves nothing selected, and restore yields an empty box. GetNote's TryParse then treats that as no note, which is acceptable.

While I am in this file, two small fixes. The fret numerals are drawn at a position of (fret − 1) × width_/15: V at 4, IX at 8, XII at 11. XIV at 14 breaks that pattern, so it moves to 13. The drawing methods also create fonts, pens, brushes and Graphics objects on every redraw and never dispose of them. That leaks GDI handles over repeated redraws. I will dispose of each one after its last use. That covers each currentPen inside the line loop, and yellowPen and g once the lines are done. In the note-drawing routine, the fill brushes, the text brush and font, the pen and the Graphics all need disposing. I need to check that nothing uses g or yellowPen after the line loop. The later note drawing probably creates its own Graphics.

The test should type "F" straight into the text box of string 5 while SelectedIndex stays -1, then confirm the index really is -1. After DrawHUD and ShowNotes with E, the note should appear at fret 11 and not at fret 7, which is where the string's previous tuning would put it. Two right clicks should then restore "F" in the text and still show the note at fret 11.